Text lookups in the game can't compile or resolve against the L10N table. The free-gift notification still asks for its title and message through old message holders instead of the table's numeric text ids. Game code also lacks a count for the player and block types, and a "no play mode" value. I want every on-screen text fetched by the same id the L10N table stores, and these counts available to callers.

Today the notification code calls `GetText` with `L10nSys.Message.app_name` and `Lang.UI.free_gift`. The L10N system reads rows keyed by an integer id, so a lookup such as `GetText(language, 302)` is what resolves. I'll give the ids names, grouped by range: general UI strings from 101 and shop/IAP strings from 201 inside `Type`, gameplay strings from 301 beside it. Callers cast the enum to int. The gameplay keys are plain `const int` in a static class, so those call sites need no cast. Each number has to match the table row exactly, or the lookup finds nothing.

For the counts I'm appending `Max`/`Num` after `Player_16` and `Block_Count` after `Block_Zipline`. New entries must go before these sentinels. `EPlayMode.None = -1` leaves `Once = 0`, so the play-mode ints already stored in behaviour tables still read the same.

Other call sites of the old holders probably need the same rewrite. The event string changes to "OnWorldChanged", so its listeners still need a look. A test should write an L10N table row with id 302 and check the per-language text and font that come back.